The achievement module and the code around it have misspelled member names: "Archevement" where "Achievement" is meant, "Complate" for "Complete", and a local "achivementTypeCount". The public reward method is ProcessArchevementReward, so callers have to type the typo. The names make the code hard to search for and look careless. They should read correctly while the behaviour stays exactly as it is. Callers of the public reward method will need to use the corrected name ProcessAchievementReward.

In this module, Init registers a handler named OnArchevementComplate for EngineEventID.OnAchievementComplate. OnSingletonInit calls LoadArchevementProcess, which fills m_ProcessList with one process slot per achievement type row. ProcessArchevementReward is public and has an empty body. I am only fixing the spellings to Achievement and Complete. Nothing inside the methods changes. The event ID itself is also misspelled, but it lives in the engine's event enum and other systems probably use it, so I leave it for a separate change.

Renaming the private handler and the protected loader is safe inside this class. The handler is passed as a method group in Init, so both places need to agree. The loader is protected, though, so subclasses could call it or hide it. I still need to check for subclasses before I call that part local.

The public reward method has a known caller that invokes ProcessArchevementReward before it marks the data FINISH and sends OnAchievementFinish. That caller must switch to the new name at the same time, or the build breaks. The unlock panel has the same Complate typo in OnAnimComplate, which is used as the DOTween OnComplete callback, so I fix it in the same pass to stay consistent. I should also search for reflection or string-based lookups of the old names, such as SendMessage or inspector bindings, since the compiler cannot catch those. No behaviour test is needed beyond a clean build and confirming that the achievement-complete event still shows the unlock panel.